Code that uses the detail-row control wrappers is full of casts: `CtrlName` is cast to `TextView` before every cursor, input-type, padding or key-listener call, and `M_CtrlMessage` is cast to `object` before comparison. This clutters the code and hides type mistakes until runtime. The wrappers should be typed so these call sites read directly and wrong types fail at compile time.

Right now the goods name and price checks compare the current control with `((object)M_CtrlMessage).Equals(...)`. In other files every use of `CtrlName` is wrapped in a `TextView` cast before calls like `SetCursorVisible`, `InputType`, `SetPadding` or `SetOnKeyListener`. The cause is that the wrapper exposes these members with looser types than the code actually relies on. I'm tightening those declarations instead of adding helper methods that hide the casts, because the casts are only there to make up for the declared type. Once the declaration is right, they can simply go.

Here the only change is dropping the `object` cast in the two comparisons. That is only harmless if `M_CtrlMessage`'s type has no `Equals` overload that the direct call would now pick over the virtual one, so that still needs a look. The `Ctrl_D_Price != null` guard still comes after the `Equals` call, as before. Anything else that assigns a non-`TextView` to `CtrlName` has to be found and fixed. A test should check that matching still picks the same control and that the read-only settings still apply.